The pin-label placement code still refers to the rotation members as TRotationBy90.r0, r90, r180 and r270. The enum's members now use the eRotate0…eRotate270 spelling, and other pin-related code is being moved to that naming too. Because of this the file no longer compiles against the enum. The four-way orientation switches need to refer to the current member names. Label placement and pin-endpoint results must stay exactly as they are for every orientation.

This file has two switches on a pin's GetState_Orientation(). The first nudges the label location by GapSize and, for the 90, 180 and 270 cases, by the label's own width from TextLabel.GetState_XSize(). The second returns the pin's far end by adding or subtracting GetState_PinLength along X or Y. Both use the short r0/r90/r180/r270 names. Elsewhere the same enum was reached through several spellings: Rotate90, eR0, e0 and so on. Those call sites are moving to eRotate0, eRotate90, eRotate180 and eRotate270. This file's short names are probably no longer defined, so I only rename the case labels to the eRotate forms.

I keep the bodies as they are, including the 90 and 180 cases sharing the same offset. Changing placement would be a separate behavioural question, and this rename shouldn't carry it. Adding a default branch or merging cases would also widen the change beyond the rename. The other files that use TRotationBy90, TIeeeSymbol and TPinItemMode have to move to the same spellings in step, or the build stays broken. I should still search the project for any leftover old member names. A test should fix, for each of the four orientations, the label offset and the computed pin endpoint for a known location and pin length. That way the rename is shown to map each case to the same rotation as before.